The setup dialog has no automated tests for three behaviours users rely on. The first is the workspace list: the startup workspace is marked, the startup flag can be moved, a workspace can be loaded, a new one can be saved by name, and a deleted one takes its items with it after confirmation. The second is the autostart checkbox, which must write or remove the Windows Run entry and update the local setting. The third is a joystick button's assigned function, which must be saved as a single row. Regressions in any of these would go unnoticed, so each needs a test.

The existing setup tests already follow a pattern. Each one creates a LocalDatabase, calls startlocal, opens the dialog with opensetup, and finds controls by name with find. They cover simple field round-trips. Nothing exercises the workspace buttons, the autostart checkbox, or the joystick button mapping. Those paths touch the database, the registry and a live controller, so they are where silent breakage is most likely.

For workspaces, I seed two rows, Day and Night, with Night as the startup one, plus one WORKSPACEITEM under Day. I expect SListBox2 to show "Day" and "Night - AUTO". Selecting Day and pressing SButton2 should move the marker and keep the selection at index 0. SButton3 should raise LoadWorkspace with id 1. Saving through SButton1 and deleting through SButton8 are harder, because both open modal dialogs, fInput and fMsg. PerformClick does not return until those dialogs close.

I will not add a dialog abstraction to the production form just for testing. Instead I drive the modal windows from inside their own message loop. A WinForms Timer, started before the click, polls Application.OpenForms until the first form of the wanted type is visible, stops itself, and acts on it. The text box and buttons may sit inside panels, so I walk the control tree recursively instead of relying on direct children. For fInput, I type "Evening - AUTO" and press its AcceptButton. The test then expects SaveWorkspace to arrive with "Evening" and a count of 2, which pins down that the marker suffix is stripped. For fMsg, I assume the Yes button carries MsgBoxResult.Yes in its Tag; that still needs a check against the message box form. After the delete, only "Night" should remain and WORKSPACEITEM should be empty. Each timer sits in a Using block so a failed lookup cannot leave it ticking into later tests.

The autostart test sets atssystem.version to "4.2.0", so the Run value name is "NORTEVIO Observer 4.2.0". It makes sure the Run key exists under LocalMachine, checks CheckBox6, and saves with SButton4. I expect the value to be exepath wrapped in double quotes and atslocal.autostart to be 1. Reopening the dialog must show the box checked, which proves the state is read back. Unchecking and saving must remove the value and set autostart to 0. One caveat is that this writes to HKLM, so the test probably needs an elevated runner.

The joystick test attaches a virtual GameController and opens ats.joystick with no-op callbacks on a throwaway owner form. It then pumps messages, with a ten-second deadline, until GetJoystickDescription returns something; otherwise the setup page would probably see no device. It sets NumericUpDown3 to 3, picks index 6 in SComboBox4, and sets NumericUpDown9 to 7. After saving, exactly one JOYBUTTONS row should read id 3, function 6, number1 7, number2 0. The in-memory joybuttonconfiguration(2) should also carry functionid 6, which pins down the zero-based mapping between button number and array slot.

Cleanup lives in a Finally block that closes the joystick, detaches the virtual stick and disposes the owner. A failing assertion then cannot leave a device attached for the next test. No production code should need changing for this.